Several correction routines in the final-corrections code give wrong results. The smallest qualifying arc radius in a bundle is never picked up. One object with no valid straights ends a whole search early. The 25%/75% bounds of a bundle ignore where its frame starts. Contours that are not arc bundles do not always get the closed-contour check. The open-ends test never stops a closing straight from being recreated. A line-found marker carries over between loop passes. These routines should give correct results so that later corrections act on the right objects.

Each fault is small and local, so I fix each one where it sits. In the arc-radius search, radius3 is replaced only when an arc passes the 225-degree filter and has a strictly smaller radius. Because radius3 starts at 0, that test never succeeds and the bundle never records a radius. I treat 0 as "nothing chosen yet". The first passing arc sets it, and after that only a strictly smaller radius replaces it. I keep the strict comparison so that ties still keep the first arc found. If no arc passes the filter, radius3 stays 0, as it does today.

In the straights search, any other object whose validElementsInObject2 count of straights is 0 returns false at once. That ends the search for every object still to be checked. Such an object simply has nothing to compare, so I skip it with continue and let the loop go on. A test needs a file where an object with no straights comes before a matching one, and it should check that the match is still found.

The bundle bounds in maxMin1 and maxMin2 are 75% and 25% of the width and height, measured from 0. The arc positions they are later compared against are absolute coordinates, so the comparison is only right when the frame starts at the origin. I add the frame's minimum corner, maxMin[1] for x and maxMin[3] for y, to each bound. A test should use a bundle that sits well away from the origin and check which arcs fall above 75% and below 25%.

In the routine that adds a closing straight, the closed-contour check runs only for arcsbundle and straightsbundle. Any other objectType2 leaves ClosedContour.unmatchedPointsCount holding values from an earlier call. I make every type other than arcs bundles use the straights-bundle check. I still need to look at whether any other type reaching this code would be better served by a different check. After that, actionable is set back to true without condition, so the test for more than two loose ends has no effect. I remove that reset so the loose-end test can stop the recreation. The line after it, which sets onlyDeleteBool, stays as it is. A contour with more than two loose ends must now get no closing straight.

In the do loop that advances count5, lineFound is never cleared. A match found on one pass therefore counts for every later pass. I set lineFound to 0 at the start of each pass, before the circle values are read. Right after the do keyword is one place that covers every path through the body. A test should check that the passes after a match do not count as matches.

Near the merge of two objects, tot2 now takes the second object's straight count even when the first object's count is larger. I change its starting value so that tot1 and tot2 both end up as the larger of the two counts. The if that follows already covers the case where the second count is larger. I should look at how tot2 is used further down to confirm that both totals are meant to be equal there.